The LorviRo resource browser form still refers to the shared libraries by their old Metar names. It imports MetarCommonSupport and MetarGeneralResMng, calls MetarMessageBox for its prompts, and reaches ClsGeneralInterface through the Metar namespace. The shared libraries are now published under the Obvarel names, and the other LorviRo forms are moving to them as well. This form should do the same so the project builds against the renamed libraries. Every prompt, component call and permission query must behave exactly as it does today.

Today this form depends on two shared libraries through their namespaces. MetarCommonSupport supplies the message box, and every prompt goes through MetarCommonSupport.MetarMessageBox.Show. That covers the delete confirmations with YesNo buttons, the "请选中一个对象！" warnings, the comparison and object-count limits, and the success and failure notices after a delete. MetarGeneralResMng supplies ClsGeneralInterface. The form uses its ComponentArray in the two private properties ClsGeneralInterfaceResMng (index 1) and ClsGeneralInterfaceAlarmMng (index 3). It also calls ComponentArray[1] and ComponentArray[4] directly with command 16 to get the real-time watch object and the performance panel. It calls GetResDeptVerify to build the department filter in the network/ne_id SQL conditions.

The libraries now live under the Obvarel names. The other LorviRo forms, such as the alarm response form, the file monitor task form, the conf collect task form, the process task editor and the system init wizard, are being switched to ObvarelCommonSupport, ObvarelGeneralResMng, ObvarelTopoMng and ObvarelSnmp. If this form keeps the old names it will no longer resolve its imports. So the need is purely a rename. Nothing about behaviour is meant to change.

Most call sites here are fully qualified, like MetarCommonSupport.MetarMessageBox.Show and MetarGeneralResMng.ClsGeneralInterface.ComponentArray[...]. Changing only the using lines would not be enough. I could shorten those sites to bare ObvarelMessageBox and ClsGeneralInterface, as some sibling files do. But this file also has LorviRo.ClsGeneralInterface, and it uses that qualified name in the GlobalComponentArray call. A bare ClsGeneralInterface inside namespace LorviRo would probably bind to the local class rather than the resource-management one. That would silently change which component array gets called. So I keep every qualification and swap only the prefix, namespace and class name alike. The LorviRo.ClsGeneralInterface.GlobalComponentArray call stays as it is.

The edge cases are about keeping arguments identical. The message text, captions, MessageBoxButtons and MessageBoxIcon values must all stay the same. The YesNo confirmations feed DialogResult checks against DialogResult.Yes, so ObvarelMessageBox.Show has to return DialogResult just as MetarMessageBox.Show did. That still needs a look in the renamed library. The same goes for the signature of FunGeneralInterface with its two out parameters, and for GetResDeptVerify returning the same SQL fragment. The delete path calls RollBackTransaction and then shows a message in the catch block. That block depends only on the message box, so its flow is unaffected.

Beyond this file, the project references must point at the Obvarel assemblies. Any remaining Metar-prefixed identifiers elsewhere in LorviRo, in designer files, resources or config-driven type names, still need a search. A leftover one would either fail to compile or fail at runtime when loaded by name. I also need to confirm that nothing else in this file, outside the parts I touch, still names a Metar type.

For verification, the main check is that the project compiles with only the Obvarel assemblies referenced. Beyond that, a smoke test should open the browser and trigger a delete confirmation, answering both Yes and No. It should select mixed-type objects to get the comparison warning and open a single object's real-time performance view. Comparing more objects than the allowed limit should show the error prompt. A network node's alarm filter should still produce the same department restriction from GetResDeptVerify.